The frontend view-model project does not build cleanly. Several method signatures no longer line up with the interfaces they implement, and some type names have become ambiguous. EquationPreview in the batch-processing overlay helper is one of these. The project needs to compile again with no change in behaviour.

EquationPreview on BatchProcessingIngredientCustomerOverlayAnalysisHelper returns a tuple whose elements are named ValuesOnProduct and ValuesOnDryMatter. The class implements an IBatchProc… interface, and that interface probably declares the method with an unnamed tuple or with different names. C# does not accept differing tuple element names between an interface member and its implementation. The fix is to make the implementation's signature match the interface. The element types stay two List<EquationPreviewDto>, and the method body, which builds valuesOnProduct and valuesOnDryMatter, is untouched. Naming the elements in the interface would also work. But the same kind of mismatch shows up elsewhere, for example the VisualRoundedWeight name on SetVisualRoundedWeight, and there the implementation is brought into line with the contract.

Any caller that reads .ValuesOnProduct or .ValuesOnDryMatter through this concrete class still needs a look. Such callers would have to deconstruct the tuple or use Item1/Item2 instead, while code that goes through the interface is unaffected. The related files clear up ambiguous names with aliases and fully qualified Norrorel.Framework references. The main check is that the solution builds, plus a quick test that EquationPreview still returns the product values first and the dry-matter values second.